The methods that build the AJAX extenders on this page are hard to read. Every setting of the ID, the target control, the template control or the skin on a FilteredTextBoxExtender or CalendarExtender is wrapped in a cast to System.Web.UI.Control or System.Web.UI.ExtenderControl. These casts add nothing, because the variable is already typed as the extender. I want these builder methods to read as plain member assignments on the extender, with exactly the same behaviour. Reviewers should be able to see at a glance which control each extender targets and which characters it allows.

Each extender builder follows the same pattern. It declares `@__ctrl` with the concrete toolkit type, such as `global::AjaxControlToolkit.FilteredTextBoxExtender` or `CalendarExtender`, creates it, and stores it in its field, for example `FilteredTextBoxExtender9`, `CalendarExtender2`, `FilteredTextBoxExtender8`, `fceCardTxt` or `FilteredTextBoxExtender14`. It then sets properties. `ApplyStyleSheetSkin`, `ID` and `TemplateControl` go through `((System.Web.UI.Control)(@__ctrl))`, and `TargetControlID` goes through `((System.Web.UI.ExtenderControl)(@__ctrl))`. The toolkit-specific settings, `FilterType`, `ValidChars` and `CssClass`, are already set directly on `@__ctrl`. The result is that the same object is addressed in two styles a few lines apart.

The extenders derive from ExtenderControl, which derives from Control. So every one of those members can already be reached through the variable's own type, and the upcasts are noise. I plan to drop them and call the members directly on `@__ctrl`. I am not introducing a helper that configures an extender from a list of arguments. The blocks differ in small ways: some set `TemplateControl` and some do not, the filter types and valid characters vary, and the calendar sets `CssClass` and format details. A helper would hide those differences behind parameters. The other blocks in this area use direct assignment, and that reads most clearly. The same kind of cleanup is happening in related files, such as dropping the `ITemplate` cast on `ItemTemplate` assignments, so this keeps the style consistent.

One thing needs a careful look before I trust that behaviour is identical. A cast to a base type binds a non-virtual member to the base declaration. If a class in the toolkit hierarchy redeclares one of these members with `new`, removing the cast would switch the call to the derived member. `TargetControlID` is the most likely candidate, since toolkit extender base classes probably redeclare it to add attributes. I need to confirm that any such redeclaration simply forwards to the base property. If it does something else, that call has to keep its cast. `ID` and `ApplyStyleSheetSkin` are probably virtual on Control, so the dispatch should not change for them, but I will check `TemplateControl` as well.

Nothing else changes. The order of assignments stays as it is, including `TemplateControl` being set before `ApplyStyleSheetSkin` in the calendar and `FilteredTextBoxExtender14` blocks. The string values stay the same: "txt_other", "txtCardType", "txtLast4No", "txtfine", "txt_date1" and the extender IDs. The explanatory comments on the filters and the day-before-month date format stay as well. Keeping the order matters because a skin applied before or after the template control is set could resolve differently.

Other places in this file probably use the same cast pattern on other controls. Where the variable already has the derived type, I can clean those up in the same way. The file still needs references to System.Web.Extensions and the toolkit assembly, whether or not the casts remain.

For verification, the page should compile without new warnings. A test should render the page and check that each extender is present with the expected ID and target control. It should also check that typing into `txt_other` and `txtCardType` accepts letters, digits and spaces. `txtLast4No` should reject a value such as "12 34" and keep only digits. `txtfine` should accept "12.50". The calendar on `txt_date1` should still carry its CSS class and produce day-first dates.